The game-over menu script is hard to read and its names mislead. The retry button's handler has an odd name, and the callback that makes the panel visible is named as if it belonged to the pause menu, not the game-over screen. The show animation is a wall of fully qualified tween calls with explicit delegate wrappers, which buries the part that matters: which element moves where and after what delay. The script should read cleanly, with names that match what they do, while the menu looks, sounds and behaves exactly as it does today.

Right now GameOverMenu subscribes a handler called OnReSet to the retry button in OnEnable and unsubscribes it in OnDisable. That handler shows the loading prefab and starts GameData.WaitAndLoadLevel. Show() grows menubg over half of m_time, and its OnPlay callback, StartShowPauseMenu, restores the panel's scale to one and sets GameData.isStop. It then slides in the tip and the three buttons with staggered delays, each with EaseOutBounce and PlayEffect on play. Every one of those calls spells out Holoville.HOTween.HOTween, Holoville.HOTween.TweenParms and Holoville.HOTween.EaseType, and wraps each callback in a new Holoville.HOTween.Core.TweenDelegate.TweenCallback. That is why each line is hard to scan.

The naming problem is simple. "ReSet" doesn't describe a retry, and "PauseMenu" is wrong on a game-over menu. The comment in Start even points readers at StartShowPauseMenu. I'll rename them to match their roles and fix that comment. Both methods are private. One is only wired up through the OnClick subscriptions, and the other is only passed as a delegate to OnPlay, so the compiler catches every reference. The risk is a string-based lookup. iTween's oncomplete and Unity's SendMessage work by string, so I still need to search the project for the old names as strings. The only string callback in this file is "PlayGameOverSound", and I'm not renaming that one.

For the tween calls, I'll add a using for Holoville.HOTween and let method-group conversion build the TweenCallback delegates. C# converts a method group to the parameter's delegate type without the Core namespace being imported, which is also why the sibling GameWinMenu can drop its Core using. Before relying on the import, I want to confirm that no type called HOTween, TweenParms or EaseType clashes with something in UnityEngine or elsewhere in the project. A clash would turn into an ambiguity error, not a silent change. I considered a small helper to build the repeated slide-in tween. I'm leaving that for now. The four calls differ in target, x value and delay, and keeping them inline preserves the visible ordering that the comment above them describes.

A few smaller tidy-ups go along with this. The iTween.Hash call wraps its arguments in an explicit object array. Passing them directly reads better, which probably works because Hash takes a params array, though I'll confirm its signature. The "housead" path moves inline instead of sitting in a local used once. The redundant base. qualifiers on transform and gameObject go away. None of these change behavior: the same prefab loads, the same keys reach iTween, and the same transforms are touched.

The same cleanup belongs in GameWinMenu so the two menus read alike. That means the same HOTween shortening in its Sequence building, the same inlined prefab path, and its misspelled LoadStartSuiface renamed to LoadStartSurface. Because that one is a private method, I need to check for string or inspector references to the old spelling there too.

Since this is a refactor, tests should pin down that nothing observable changes. Pressing retry still shows the loading prefab and loads the level after 1.2. The panel still starts at zero x/y scale and becomes visible with isStop set when the background tween starts. The tip, back, choose and retry elements still arrive in that order with delays of 0.5, 1, 1.5 and 2 times m_time. Disabling the menu still unsubscribes the same handler it subscribed, so no stale retry handler survives a re-enable.